On Mono, the main form never gets a new background worker after the old one is disposed. The form sets up the replacement when the worker's Disposed event fires, and Mono's BackgroundWorker.Dispose never raises that event. Transfers stall after the first job. Disposing a worker should lead to a fresh one on Mono as it does on .NET.

Form1 listens for the worker's Disposed event and creates the next worker there. On .NET, Component.Dispose raises that event. On Mono, BackgroundWorker.Dispose does not, so the handler never runs and no new worker appears. I could change Form1 to create the worker right after it calls Dispose. But that would mean finding every dispose site, and it would run the replacement twice on .NET, where the event does fire. A cleaner fix is a small BackgroundWorker subclass that raises Disposed itself when the runtime does not.

The subclass subscribes to its own Disposed event in its constructor to record that the event has fired. After base.Dispose(disposing), if disposing is true and the event has not fired, it looks up the handler with Component's private static EventDisposed key and invokes it. On .NET the event fires as usual and the flag stops a second call, so the event is raised once either way. The handler read from Events can never be null because my own subscription is always there. The key lookup by reflection is fragile: if the field is missing it will throw, so I need to check that it exists on the Mono version we target. Form1 then has to create this subclass instead of a plain BackgroundWorker. A test should run a transfer, then a second job, and confirm that both complete.